When a packet is decoded with shared strings on, the reader's position ends up wherever the root value finishes instead of after the shared-string table at the end of the data. Anything read from the same reader afterwards starts in the wrong place. Decoding should leave the reader past everything it consumed.

In the shared-string setup, the reader reads the table of shared strings, which sits at the end of the data. It then seeks back to the saved fseek so that ReadValue can parse the root value. Decode returns as soon as ReadValue finishes. With sharing on, the cursor is then left at the end of the root value, which is before the table. A caller that reads more data or decodes a second value from the same PacketReader will land inside the string table.

My fix is to record reader.Seek right after the last shared string is read and before jumping back. Then, in Decode, once the value is read and only when useShareString is set, I seek to that recorded end. Without sharing the flow stays the same, since the value already ends at the right place. Recording the position directly is simpler than working out where the table ends from its count and lengths.

A test should decode a shared-string payload followed by trailing data. It should check that the next read gets the trailing data, and that the non-shared path still lands right after the value.